The frame code in the Hwp namespace no longer builds against the reorganised shared framework. Several names it uses now live elsewhere or have changed shape. These include the smart-tag notification, the force-read-only open flag, the private-info document flag, and the message box button and result constants. Until it compiles again, the app can't be built or tested. The wanted outcome is that this code builds against the current framework and engine wrapper and behaves exactly as before. That covers opening read-only, the AI-mode document flag, the revert-to-last-state prompt and the ask-to-save prompt before opening.

Right now this file reaches for names that the shared framework has reorganised. The smart-tag reposition call casts `HwpDef.HwpSmartTagNotify.STN_REPOSITION` to `int` before passing it to `NotifySmartTag`. Both read-only open paths take `HFF_FORCE_READONLY` from `Hwp.Dlg.HwpFileFlag`, while the first path sets `HwpEngineWrapper.HwpFileFlag.HFF_OPEN_AS_COPY` just before. The AI-mode open adds the private-info flag through `(uint)HwpCommand.HDOC_FLAG_PrivateInfoSecure`. The two warning prompts use `MessageButton.MB_YESNO`, `MB_YESNOCANCEL` and `MessageButtonResult.IDYES/IDNO/IDCANCEL`.

Each of these fails for the same reason: the definitions have moved or changed signature. Namespaces elsewhere are being trimmed too, such as `Talretec.Controls.Engine` disappearing from usings and `ENGINEDEF` landing directly in `Talretec.Controls`. `NotifySmartTag` probably takes the enum itself now, so the cast to `int` has to go. The file flags belong with the engine wrapper, which the as-copy flag already uses, so read-only should come from the same place. Then both flags in one mask come from a single definition. The private-info flag now belongs to `HwpFrameUtil`, so `HwpCommand`, which is becoming the thing actors are initialised with, no longer has to carry document flags. The message box constants are exposed on `Talretec.Controls.Framework`.

I am only rebinding names here, not adding shims or aliases. A compatibility alias for `MessageButton` or `Hwp.Dlg.HwpFileFlag` would keep two sources of truth alive, which is exactly what the reorganisation removes. I write `Talretec.Controls.Framework` fully qualified rather than adding a using. This file likely already has other things called `Framework` in scope, like `HwpApp.Framework`. Another file in this same reorganisation had to qualify `Talretec.Controls.Views.View` for a similar ambiguity.

The risk is value drift, so I have to confirm a few things. `HwpEngineWrapper.HwpFileFlag.HFF_FORCE_READONLY` must have the same bit the dialog enum had. `HwpFrameUtil.HDOC_FLAG_PrivateInfoSecure` must be a `uint`, or at least fit into `uint` without a cast, so the OR with `docFlags` still compiles and sets the same bit. The `Framework` button and result constants must match what `WarningMessage` expects and returns. The result comparisons keep their `(int)` casts, so I need to check that those constants cast cleanly. If any result constant differed, the Cancel branch could fall through and the open would proceed when the user asked it not to. The reload path also still ORs in `HwpAppDef.HwpFileFlag.HFF_RELOAD`. That is a third flag enum, and I should check it is still where the code expects it.

Other files need the matching moves. These include removing stale usings, adding `Talretec.Controls.Native` where it's now needed, and any other callers of `NotifySmartTag` with an int cast. Any remaining uses of `Hwp.Dlg.HwpFileFlag`, `MessageButton` or `HwpCommand.HDOC_FLAG_*` should be found by searching the solution rather than assumed gone.

Testing should pin down the behaviours the prompts and flags drive. Opening with the read-only preference checked, from either open path, must give a read-only document. An AI-mode open must add the private-info flag to the document's existing flags. In the revert prompt, only Yes reloads the current tab. In the ask-to-save prompt, Yes saves and then opens, No opens without saving, and Cancel returns false so nothing opens. The smart tag should still reposition when the active view changes layout.